When the deck ends up empty, for example after removing the last card or loading an empty or broken deck file, the add-in leaves the current card index at 0. Code that checks for a non-negative index then reads from an empty list and fails. Loading a deck file that throws partway through also leaves the file handle open and the lookup maps stale. The empty-deck case should be reported as "no current card", and a failed load should still release the file and leave consistent state.

Today the rebuild routine at the end of RebuildAll always sets deckindex to 0, and its own comment admits that this happens even when the deck is empty. The card-removal path calls RebuildAll and documents that deckindex ends at 0. Callers guard with deckindex >= 0, so with an empty deck they pass the guard and index into an empty list. I'll set deckindex to 0 only when deck.Count is greater than 0 and to -1 otherwise. That fits the existing deckindex >= 0 checks, so I don't need to add a count check at every call site. I'll update both comments to match. Whether any caller treats -1 as an error or does arithmetic on it still needs a look.

In the file-loading routine, FileOpen is followed by a loop that parses tab-separated lines. If anything in that loop throws, FileClose and RebuildAll are skipped, which leaks the handle and leaves the maps out of step with whatever cards were partly added. I'll wrap the parsing in try/finally so that closing and rebuilding always run. Tests should check that removing the last card leaves deckindex at -1, that loading an empty file does the same, and that a malformed file leaves the handle closed and the maps rebuilt.